The notice popup opens and fetches the notice contents from the service, but then shows nothing: the response is received and dropped, so players see an empty list. The notices in the response should appear in the list in the order the service returns them, with title, content, language, dates and navigation numbers filled in. Opening the notice popup should also count toward the rookie mission's "check notice" action, which it currently does not.

Right now GetNoticeContents finishes its request and passes the response string to SetNoticeContents, whose body is empty, so _listNotice is never filled and UpdateNoticeInfo is never called from here. The answer has the form {"notices":[...]}, each notice carrying title, content, lang, regDate, registerDate, serviceId, seq, prevNoticeNo and nextNoticeNo. I deserialize it with Facebook.MiniJSON.Json, clear _listNotice, build one NoticeData per entry in the answer's order, and then call UpdateNoticeInfo. MiniJSON hands numbers back as long, so I use Convert.ToInt32 for seq and the prev/next numbers rather than casting directly; the strings can be cast. Clearing first matters because the popup may be opened again and should not stack old notices.

For the mission, I report RC_CLIENT_ACTION_TYPE_CHECK_NOTICE through RookieMissionManager.CheckRookieMissionSend when the popup initialises, next to the panel setup, since opening the popup is the "looking at notices" act; I'd still confirm the manager tolerates repeat sends. The parsing assumes every key is present and typed as expected; a missing key would throw, which I accept for now. A test should feed a two-notice JSON and check the list holds both in order with fields and numeric values converted correctly, and that a second call replaces rather than appends.